When the copied target file exists but has no ".bak" backup beside it, the whole post-copy step is skipped. It should still run in that case. A missing backup should simply mean there is nothing to compare against, not that the file is ignored.

Right now the block after the copy runs only when both copyTargetPath and copyTargetPath + ".bak" exist. Inside it, a size check treats the new file as suspect if it is under 90% of the backup's length, or if 90% of its length is larger than the backup's. Because the outer guard needs the backup, a freshly copied file with no backup never reaches that block. That skips the try handling and probably whatever branch normally runs when sizes look fine.

I'll make the outer guard depend only on the target file existing, and move the backup-existence test into the size comparison, placed before it so FileInfo is never built for a missing backup. With no backup, the size-mismatch branch is not taken and control falls to the normal path. The branch that follows the size check still needs a look to confirm it behaves sensibly without a backup. Tests should cover three cases: a target with no backup, a backup with a matching size, and a backup whose size differs by more than 10%.